When the CHKT navigation call fails and returns nothing, or returns a reply with no patient in it, the app overwrites the locally stored patient with that empty result and saves it. The patient's data and saved questionnaire answers are lost. A failed call should leave the stored patient as it was.

Right now the code saves the questionnaire into `_appModel.pacienteCHKT` and persists it. It then calls `ServiceClient.ChktNavegacion` and assigns the reply straight to `_appModel.pacienteCHKT`, saving again before any check. The existing comment says the reply is saved even when it is null. A failed call therefore overwrites the stored patient with null, or with a wrapper that has no `paciente`, on disk as well as in memory. The `resp != null` gate also misses the case where a reply object exists but its `paciente` is empty.

I'll assign the reply only when `resp?.paciente` is non-null and otherwise keep the current value. I'll use the same condition for the navigation branch and update the comment. I'm keeping the second `SaveLocalData` call rather than moving it into the success branch. On failure it just re-saves the unchanged model, which is harmless. A test should pin down three cases. A null reply leaves the stored `pacienteCHKT` and its `cuestionarioContestado` unchanged and does not navigate. A reply with a null `paciente` behaves the same way. A valid reply replaces the patient and navigates.